The command that keeps or removes lines matching a pattern splits the text into lines by its own rules, while the rest of the editor now finds line breaks through the text file's shared logic. Both should agree on where each line starts and ends (CR, LF, CRLF, a last line with no break), so filtering acts on the same lines the editor shows.

Today the filter loop walks the window text from fromChar to the smaller of before and the text length. It finds the next break with IndexOfAny on '\n' and '\r' and treats CR followed by LF as one break. To test that LF it checks against text.Length, not against end. A negative break index marks the last line as having no break, and only then, when the window is at the end, a removed last line takes the break of the line before it. This is a separate copy of the line-break rules, and the other readers are being moved onto the text file's common scanner, so it can drift from them. I'll iterate a shared enumerator instead, LinesOf(window, fromChar, before), which yields start, content end and next start. That keeps one definition of a line for the whole window.

The rest of the loop body stays as it is. "No break" now means the content end equals next, in place of brk < 0. The helper must clamp to the text length itself. After the switch the local end is probably unused. The CRLF look-back for the last line still reads the text directly. Tests should cover LF, lone CR and CRLF files, and a kept or removed last line with no break that must take the preceding break. They should also check that a CRLF is never split in two.